The account settings tests for changing the email address and the password are unreliable. They press the confirmation button without waiting for the server call behind it to finish. The next step can then start while the previous change is still in flight. A failed restore of the seeded email or password can also leak into other tests, and errors from the confirm action are silently lost. Both tests should wait for every interaction to complete before checking results. The refused-email case should also confirm that the email field stays open for correction after the address is rejected.

Both tests drive the settings page through local helpers. These call the synchronous `Click` and `Change` on the edit button, the input and the save button. They then start the confirmation dialog's primary button with `ClickAsync` and throw the task away with `_ =`. After that they rely on `cut.WaitForAssertion` with `Wait` to poll the markup. In the password test the helper returns once the dialog disappears from the DOM. The alert check after "abc" then polls too, waiting for an `alert` invocation to show up.

The cause is the discarded task. The confirm handler probably does a server round-trip, so it is the slowest and most important step. Nothing awaits it, so any exception it throws is lost. The dialog vanishing from the markup does not prove the handler has finished its work. The next `Change` call can begin clicking edit while the previous update is still running. At the end, restoring "jan@warsztat.example" or "jan123" may not be done when the test returns. That leaves the shared seeded user in a changed state for other tests, and for the `LogIn("jan", ...)` step. Polling for longer only hides this.

I'll make every interaction awaited. Clicks become `ClickAsync(new())` and input changes become `ChangeAsync(new ChangeEventArgs { Value = ... })`. `SettingsChangePassword` becomes `async Task`, and the helpers return tasks that each call site awaits. Once the confirm click is awaited, the "abc" alert should already be recorded, so I can assert it directly instead of polling. I'll keep `WaitForAssertion` for the rendered email text and for the closed dialog, because rerendering may still lag slightly.

The email test has an edge case. The invalid "jan@warsztat." attempt is refused on the page before any dialog appears, and the edit field stays open. The existing helper handles this by clicking edit only when no `input[type=email]` is present. I'll split it in two. One part opens the field if needed, types and saves. The other part adds the confirmation and the wait for the new text. The invalid attempt then reuses the first part instead of repeating its steps inline.

The tests should pin down several things. No confirmation dialog appears for the malformed address, and exactly one email input is still open afterwards. After a valid change there is no alert, and the server session reports "jan.k@warsztat.example". For passwords, the short one produces exactly the server's message "The password needs at least 6 characters, with letters and digits.". The valid one adds no second alert and lets the user log in with it. Both tests must end with the seeded values restored and fully committed.